The statement editor form tracks its edit state in an integer, `Editmode`, and checks it against bare numbers scattered through its partial files: 0 for untouched, 1 for editing, 2 after an in-memory confirm, 30 after a completed save. Nobody can tell what these values mean without hunting for comments, and a mistyped value would go unnoticed. Every check should name the state it means, with behaviour unchanged.

Right now this file tests `Editmode != 30` before calling `bSaveAllAsync`. In the load-type check for types 2 and 3, it tests `Editmode != 0` and forces `Editmode = 1` when the control fields are missing. The other partial files do the same with 0, 1, 2 and 30, and several carry comments like "Editmode 30 is the value set after a save" only to explain a literal. The cause is plain magic numbers. I'll give each value a named constant on the form: `unedited` for 0, `Edition` for 1, `EditSaved` for 2 and `EditCommited` for 30. Then I'll replace every literal comparison and assignment with them. An enum would be tidier, but `Editmode` is an int used in many places, and switching its type would touch far more code and risk changing casts. Constants with the same values keep the work purely mechanical.

The main edge case is operator precedence. In the refresh path, `StatementStatus > 0 || Editmode != 30 && Editmode != 0` must keep the same grouping, so I'll substitute names without adding or moving parentheses. The constants need to be declared once where every partial file can see them. I also need to look for any remaining literal uses, such as in the Ctrl+S handler and the close handlers. A test should pin down that each constant equals its old value. It should also confirm that save, close-prompt and refresh decisions behave exactly as before for each state.